In the Timbre game, level-select buttons for levels the player has not yet reached stay clickable, so anyone can skip ahead outside debug mode. Only unlocked levels should be selectable, and this should stay correct as the saved progress advances.

In `GameManagerTimbre`, the loop over `UIManagerTimbre.Instance.levelsBtns` first makes each button interactable. Then, for indices above `globalTimbreLevel - 1` when `debugMode` is off, it sets `interactable` to true a second time. The lock branch therefore does nothing. The fix is to set false in that branch, which keeps the existing debug-mode override intact. While in this class I also want `Awake` to return after destroying a duplicate. Right now it falls through and reassigns `instance` to the object being destroyed, which is probably what the other singleton tests guard against.

In the level-progression test, after each completed level I'll assert the button states. The first button is always enabled. The second is enabled only once one level is done. The third stays locked. I'll also cover a press, begin-drag and release with no drag motion. The piece must end up back under its home parent with every image in `imgsComp` raycastable again, so it remains clickable.